The term printer writes function types with a function-typed domain without parentheses, so "(a->b)->c" comes out as "a->b->c" and reparses as a different, right-nested type. Bracketed terms built with '[' also lack their own printing. Printed terms must round-trip through the parser unchanged. The root-peeling loop must stop cleanly instead of indexing into something that is not an application.

In the printer's Traverse, the '>' case writes the domain, then "->", then the codomain, with no grouping. The existing comment even says a function-typed domain prints as "a->b->c", which reparses right-nested, so the printed text does not mean the original term. I'll check whether Operands[0].Root is '>' and wrap only that case in parentheses. Parenthesizing every domain, the way the default branch does for generic applications, would also round-trip, but it clutters ordinary types. The codomain needs no parentheses because the arrow is right-associative. I'll also add a '[' case that prints the single operand inside square brackets, so it no longer falls to the default branch.

Separately, the loop near the top that peels 'F', 'R', 'V' and 'M' wrappers does t = t[1] based only on the root character. If t is not an Application, that indexing is probably invalid. I'll return null there instead. Tests should print (a->b)->c and reparse it to an equal term, confirm a->(b->c) still prints without parentheses, and pass a non-application with one of those roots to the peeling loop.